The payment view model and several Android views carry stale using directives that no longer resolve or are unused, and the signature navigation call no longer builds cleanly. The code should compile without these errors and warnings, with navigation to the signature screen behaving exactly as before.

When a payment flow needs a signature, the view model builds a SignatureParameters whose SignatureViewNavigation is a SignatureViewModelNavigation. It is created with named arguments: Mode from this.Mode, QuickCheckRequested false, CustomerName empty, QuickCheckOrDescriptionStep false and VisualizeContext false, and navigated with NavigationStackModeEnum.First. Those names are probably out of step with the constructor's current parameter names, so the call breaks the build. The file also imports Presentation.Logic.Common.States.EventArguments, which nothing here seems to use.

I'll pass the same five values positionally rather than rename each argument. That only holds if the constructor's parameter order is still mode, quick-check flag, customer name, step flag, context flag. I need to check that order, because a swapped pair of booleans would compile and silently change behaviour. I'll drop the unused import and prune dead usings in the related files in the same pass. A test or a manual check should confirm the signature screen opens with the same mode, an empty customer name and all three flags false.